Reading bits over the FX programming port gives wrong values whenever the start address is not a multiple of 8. For example, asking for X1..X3 returns bits from X0 onward. Device codes the port has no mapping for are also quietly sent to an M-area address instead of being rejected. Reads should return exactly the requested bits from any start offset. Reads or forces of unsupported bit devices should fail with a clear error rather than touching the wrong memory.

BitByteBase already turns a start bit into the byte address that holds it, by dividing by 8. ReadBits, however, sizes the request as (count + 7) / 8 and indexes the reply from bit 0 of the first byte. The offset inside that byte, start % 8, is dropped. So ReadBits('X', 1, 3) actually returns X0..X2. A window that crosses a byte boundary can also fall one byte short. The fix is to keep bitOfs = start % 8, request (bitOfs + count + 7) / 8 bytes, and read bit bitOfs + i for each i. The comment's example is start 13, count 5, which covers bits 5 through 9 and needs 2 bytes.

The fallback arms in both switches have the same kind of silent fault. The read base falls back to 0x0100 and the force base to 0x0800, which are M-area addresses, so an unknown code reads or forces the wrong device. Each should throw an ArgumentException that names the code. That is better than guessing an address.

A test should read X1..X3 from the simulator after the first scan and expect false, false, true, since the OL input is normally closed. It should also check that a write to a device such as "TS" throws ArgumentException. FxProgPort probably goes through these same base functions, which still needs a look. Finally, an M read at a non-zero offset should still return the correct value.